Two helper routines in this script-host class are hard to follow because their locals carry numbered placeholder names such as lateBinding1, lateBinding2, obj1 and obj2. One routine turns a value into query text by its script type. The other fetches a variable's serialized value and swaps arrays for a database null. Please give those locals names that say what each one holds or does. Behaviour must stay exactly the same: same calls, same order, same results. This is a readability cleanup so the next person can review and change these paths without tracing every numbered name.

The first routine pulls a StringBuilder from the parent stack frame's locals and switches on the script type name of the expression. Booleans become lowercase "true" or "false". Undefined and null become empty text. Two separate "ToString" late bindings are created up front. The first is used only in the "datetime" branch. The second is used only in the fallback branch for other values. Both are named lateBinding1 and lateBinding2, so nothing tells a reader which branch owns which. I'll call them dateToString and valueToString, which ties each to its branch while keeping two instances, just as the code has now.

The second routine reads client and edvjsData from the parent frame. It calls edvServer.edvar(varName, client, edvjsData).ValueSerialized and late-binds GetType on the result, then IsArray on the returned type. If IsArray is true it returns DBNull.Value, otherwise the value itself. Before returning it writes client and edvjsData back into the parent frame's locals. Here obj2 is the fetched value and obj1 is what gets returned, so I'll use value and result. The two bindings become getType and isArray, after the members they call.

One option is to fold the two ToString bindings into a single one, since they do the same call. I won't. It would change how many LateBinding objects exist and which one holds state across branches. This task is a rename only, and a merge belongs in its own reviewed change. I'll also leave the structure alone: the odd bare calls to GetParent() whose results are discarded, the scriptObject1 and scriptObject2 pair, and the localVars indexing. Their purpose is unclear to me, and touching them risks changing behaviour. The same goes for the flags passed to Call and the Convert.ToBoolean and Convert.ToObject calls, which stay exactly as they are.

Every new name has to be distinct from names the code already uses: v, so, sb, expr, client, edvjsData, varName, scriptObject1, scriptObject2, localVars1, localVars2. "value" and "result" clash with none of them. In the first routine no other local or parameter is named dateToString or valueToString. All renames are local variables, so no other file changes.

A test should check that results are unchanged. For the first routine: a date is formatted through its ToString, a boolean gives lowercase text, undefined gives empty text, and an ordinary object goes through ToString. For the second: a scalar variable comes back unchanged, an array variable comes back as DBNull.Value, and client and edvjsData are restored in the parent frame afterward.